The ApuraComissao tests in VendasTests each repeat the same setup. Every test creates the form, shows it over the main window, and fills in company 1 plus a date range running from yesterday to today, before doing the steps it actually cares about. Because this block is copied into each test, a change to how the screen opens or to the default period has to be made in several places. Please remove the repetition so the tests read as their specific scenario and the shared opening lives in one place. Test behaviour must stay exactly the same.

Two ApuraComissao tests open the screen the same way. One applies the vendedor commission, the other the gerente commission. Both do `Using g As New AGE.ApuraComissao` and call `g.Show(MainWindow())`. Then they set `PVendaNr` to "1", `De` to yesterday and `Ate` to today, both dates formatted "ddMMyyyy". The first test also looks up the `dgDados` grid right after `Show`, before these field assignments. The second only finds the grid later, through the rows of its result. Nothing else in the shared setup differs; after it the first test checks the required-field message and sets `VendedorNr`, while the second sets `GerenteNr`. The duplication exists simply because each test inlined the setup. More ApuraComissao tests will probably follow and would copy the same five lines again.

I'll add a private function in the test class that builds the form, shows it with `MainWindow()`, fills the three common fields, and returns it. I'm making it a function rather than a Sub that takes a form, so that each test can keep its `Using` block: `Using g = AbreApuracao()` still disposes the form when the test finishes. A fixture class or constructor setup is the other obvious choice, but it doesn't fit here. The form depends on data each test inserts first (PedidoVenda, Receber, RCTitulos), and on a `Login` that has to happen before it. Opening the form at construction time would reorder those steps. The return type is `Form`, and the tests only use it through `Campo`, `Chama` and `Controls.Find`, so that is sufficient if those accept a form. I still need to check that `Campo` and `Chama` take a `Form` or `Control` parameter and not `AGE.ApuraComissao` specifically. If they need the concrete type, the return type has to be the concrete class.

One ordering detail needs care. In the first test the grid lookup now comes after the fields are filled instead of before them. The lookup only finds an existing control, and field values shouldn't change which controls exist, so the reference should be the same. Still, it's worth confirming that filling `PVendaNr` doesn't rebuild the grid. The dates are computed from `Date.Today` when the helper runs. That matches the old timing, and it matches the `Date.Today` values the tests insert as `RecebidoEm`, apart from the usual midnight edge that already existed.

No other parts of the file need to change. The cleanup `Consulta` calls and the assertions stay as they are. The required-field check in the first test still runs after the common fields are filled and before `VendedorNr` is set. So the "Necessário informar … Gerente ou Vendedor ou Promotor" message is still expected for the same reason.

There is no new test, because the refactor is pinned down by the existing ones. Both tests should keep passing unchanged: the first with its missing-responsible message followed by an empty message list once the vendedor is set, and the second with the single gerente row. If either one changes result, the helper has changed the setup in some way.